The Setting attribute's named arguments have cryptic names (apal, apan, apam, apak, apaq), so it is hard to tell which sets the section, key, kind, file name or decimals. Rename them to readable names and update every settings class, including CadastreSettings, so declarations stay self-explanatory.

Today CadastreSettings tags its class with apal = "Cadastre". Its TestCadastreTols and TolSet properties use apan for the key and apal = "Preferences" for the section. From ConfigurableItem it is clear what each field means. apal supplies the section name, apak a file-name prefix, apam the attribute kind, and apaq the decimal count used when formatting doubles. I am renaming these members on SettingAttribute to Section, FileName, Kind and Decimals, and giving apan the name Key, since these are attribute named arguments written at every declaration site. The alternative of adding aliases alongside the old names would leave two ways to say the same thing, so I am replacing them outright.

Every usage has to move together. That covers CompareSettings, ToolbarCombos and the reads in ConfigurableItem, and probably other settings classes too, so I still need to search for any remaining apa* references. Only the member names change; the string values stay identical, so the saved section and key names should not shift. A test should confirm that CadastreSettings still reads and writes under "Cadastre" and "Preferences" with the same keys as before.